This instrument settings control no longer matches the T9900 instrument enums. It still refers to the old member names for decimal places, temperature compensation and password type. Those enums now follow the instrument's own terms, and the other instrument controls are being brought in line with them. The control needs to build against the updated entities again. The temperature-compensation percent field and the security-code row must still appear only for the settings that actually use them.

Right now the control fills the secondary decimal-point combo box starting with DecimalsDisplayedRightOfDecimalPoint.None. It shows the temperature-compensation percent controls when the selection is Automatic or Custom. It shows the security-code masked text box and label when the password type is Enable. The entity enums now use the instrument's terms, so these references have to move to their new names: Zero for the first decimal option, NumericSecurityCodePassword for the password type that needs a code, and Linear for compensation. The other controls are being updated the same way, for example LoopSource and SourceVolumeDisplay, and Level2 becomes NumericSecurityCodePassword.

The compensation check deserves care. The old test matched two members, but the new enum probably has only one mode that takes a percentage coefficient, so the test becomes a single comparison against Linear instead of a guess that maps both old values onto something. I keep the existing null guards and early returns. I also keep the row-height handling as it is, since the layout itself does not change. Stored settings that were saved with old numeric values could land on a different member, so the entity mapping probably needs a look. A test should select each compensation type and check that the percent controls are visible only for Linear. It should do the same for the password type and the security-code row. It should also confirm that the decimal combo offers Zero, One and Two.